For a logged-in player, scrolling the main levels list goes wrong. Loading or refreshing the player's own levels also moves the main list's paging position, so the next page skips levels or repeats them. The main list should page on its own regardless of the author list, and the author list should still load all of the player's levels.

In uploadLevel, one field, scrollid, tracks how far the main levels list has paged. The author list code also writes to it. The refresh path clears levelsAuthorTable, resets its sizeDelta, sets scrollid to 0, and then starts LevelAuthorList. LevelAuthorList fetches the rows and adds showCount to scrollid before it runs ShowAuthorList. So whenever a logged-in player's own list loads or refreshes, the main list's offset is reset or pushed forward. The next DynamicLoading call then asks for the wrong page. The author list already shows every row it gets back, so probably it never needed that counter. The cleanest fix is to stop the author path from touching scrollid at all. I don't want a second counter for it.

To test this I need to set the login pref and a small showCount before the uploader wakes up. So the test Build helper needs a way to leave the uploader inactive until the test turns it on; it defaults to active so existing tests keep working. The test uploads six levels for "ann" with showCount 2, then enables the uploader and checks that the author table holds all six. After one DynamicLoading call, it checks that the main table lists L6, L5, L4, L3, which is the first two pages in newest-first order with nothing skipped or repeated.